The asset list view model and its paging helpers no longer build, because they refer to enum members by names that don't match what the enum definitions now declare. This affects page position, sort order, filter type, search-by type, data selection and the filter icon's mouse state. The desktop project has to compile again so the new desktop job tests can run against the real view models. Paging, sorting, filtering and group-search behaviour must stay exactly as they are today. Only the member names used by callers should change.

The asset list view model already does a lot with these enums. When the filter popup opens, it sets MouseStateForAssetIcons to the pressed state. It sets it back to the normal state when the popup closes with SelectedFilters empty, or when removing a chip leaves SelectedFilters empty. Paging starts from a default of first page and then sets IsFirstPage or IsLastPage from the Page value it gets back. Filter chips for severity are matched to their ids through the severity entry in _framewrokFilterPropertiesList. Clicking the asset name column toggles between ascending and descending name sort, and any other prior sort falls back to ascending. A group search clears the severity and asset type filters, and it sets IsSearchResultGroups only after the results have loaded.

None of that logic is wrong. The problem is that every one of these comparisons names an enum member that the declaring enum probably no longer has. The Page members are now First, Last and Middle, and DataSelection uses Next and Previous. SortType uses NameAtoZ and NameZtoA, SearchByType uses Groups, and AssetFilterTypes uses AssetSeverityStatus. MouseStateForIcons uses selected and Unselected. The lower-case "selected" looks odd next to Unselected. It is unclear why it is cased that way, but the reference has to match the declaration exactly, so I will use it as it is. The same mismatch shows up in the optimal framework view model, in its RetrieveData switch and return values, and in the parent-screen paging buttons. That file also needs usings for the Assets and Assets.Default namespaces, probably because the enums it uses live there now. DALEnum.AssetServices becomes DALEnum.Asset there as well.

I am going to rename the references rather than add aliases or compatibility members to the enums. Duplicate names for one value would leave two spellings in circulation, and the next reader would not know which one is meant. A straight rename keeps each comparison one-to-one with the old one, so behaviour cannot drift. While I am in this file I will drop the unused Dialogs using, and in the measurement view model I will drop the usings that nothing references.

There are a few places to double-check. If any of these enums are stored or compared as integers, a rename is only safe if the declaration order did not change, so I need to look at that. XAML triggers or converters may name MouseStateForIcons or Page members as strings, and the compiler will not catch those. They still need a look, or the filter icon could quietly stop showing its pressed state. The paging comments still speak of "FirstPage", which is harmless but slightly stale. The fallback where "UP" on the first page still reports the first page has to map to Page.First, not Page.Middle.

Beyond this file, the optimal framework view model's short-page rule has to keep returning Last when a page holds fewer items than the page size, and Middle otherwise. The initial Select has to return Last when the first page is already short.

For tests, the new desktop job tests depend on the whole view model assembly building, so compiling is the first gate. Beyond that, a test should pin the paging flags. A first page shorter than the page size should set IsLastPage. A full page followed by Next should clear both flags. Previous back to the start should set IsFirstPage. A second test should click the name column three times and assert NameAtoZ, then NameZtoA, then NameAtoZ. A third should check that a group search empties the severity and asset type filters and sets IsSearchResultGroups.